The detained-suspect notification no longer builds, because the entry it reads from stops carrying the noncorporate suspect key directly. The suspect is now reached through the entry's linked case suspect record. The email and SMS contact lookup and the notification body should use that linked suspect, so that detention notices still reach the right customer contact and show the right suspect id.

The notification first looks up the email and SMS contact. It calls GetEmailSmsAddress with the "Customer" table and casts entry.NoncorporateSuspectFK to int. Later it prints that same value in the HTML body under the "NoncorporateSuspectFK" label. The entry type no longer exposes that property. The related key now lives on the case suspect navigation, entry.CaseSuspectCaseSuspectFK, as its SuspectFK. So I read the value from there in both places. The lookup still uses "Customer" and the body label stays as it is, so recipients see the same layout.

I could use entry.SuspectFK, which the body already prints on its own row. The comment says the detained suspect is found through the linked noncorporate suspect, though, and I shouldn't assume the two keys mean the same thing. The new path depends on CaseSuspectCaseSuspectFK being loaded when the entry reaches this method. If it isn't, the code fails before any mail goes out. I still need to check how callers fetch the entry. A test should build an entry with a populated case suspect, check that the contact lookup gets its SuspectFK, and check that the body shows the same id.